On the smart card form, the card type combo ("Günü Birlik", "Diğer") holds boxed SmartCardTipi values, while card types are probably handled as plain integers elsewhere. Selecting or comparing the stored type probably fails. The items should carry the integer value.

KartTipiListesiAta fills cmbKartTipi with ComboBoxItem entries whose Value is the SmartCardTipi enum itself, boxed as an object. My guess is that the card type is kept and compared as an int elsewhere. If so, any object-level comparison such as Equals, or a lookup that matches an item's Value against a stored int, never matches a boxed enum. A saved card would then open with the wrong or no type selected. I still need to look at each place in the form that reads or matches cmbKartTipi's Value.

The smallest fix is to store (int)SmartCardTipi.GunuBirlik and (int)SmartCardTipi.Diger. The display text stays the same. Readers that cast Value back to SmartCardTipi still work, because the runtime lets a boxed int unbox straight to an int-based enum. That is the same pattern the other forms use with (TaramaYapisi) and (ComboBoxEtiketTipi) casts. A test should save a card of each type, reopen it, and check that the combo shows the matching item and that the stored number is unchanged.